The Main scene description only gives counts for its panel arrays: twenty entries for PanelManage's m_Panels and five for OtherPanelManage's m_ChildWin. It does not say which panel sits at which index. The home panel and the other Main-scene panels still need to be described. To do that, each slot has to be addressable by a stable name, and that naming has to come first.

Today the Main entry in Scenes declares "m_Panels:20" on the Panels object and "m_ChildWin:5" on OtherPanel. As I read it, that reserves slots by count and nothing more. Any later line that wants to attach children to a given panel would have to go by index, and the indices carry no meaning. I am about to build out the Main UI: home, account, bag/auction, garages/missions, mail, and wallet/recharge. So I want those slots named. I am switching both fields to the "field>Name,Name,…" form, listing twenty panel names (Home, PanRun, SetPassword, … Lottery) and five window names (OtherWin0, NoTradePassword, CdkWin, RenameWin, RealNameWin). The order has to match the indices the game code uses, because the comments I am adding refer to panels by number. For example, Home is 0, AboutUs is 12 and Lottery is 19. Miscounting one name would shift every later reference. I still need to check that the ">" syntax is what the scene builder parses for a named child list, and that it creates the children under the owning object.

As a first step I add "-Panels/Home". I am reading the leading dash as a reference to an existing object by path, similar to "-GameManage" in ReLoad. I also lay out comment placeholders for the remaining feature groups, to be filled in later. A test should confirm that the Main scene produces exactly twenty panels and five child windows, in this order, and that "Panels/Home" resolves.